A plugin whose library depends on another library shipped in the same plugin folder fails to load that dependency on the next start. The plugin library path needs to name its folder in a form the runtime understands, so a plugin's companion libraries are found next to it.

GetDllPath builds the plugin library path with string.Format and hard-coded backslashes: the user folder, then Plugins, the plugin's Identifier, and the dll name. When the runtime resolves the libraries a loaded plugin library references, it looks in the folder that path names. If the separator is not the system's, that folder isn't recognised, so a plugin like one that ships a second library alongside its main one can't find it. I'll switch to Path.Combine, which joins the parts with the system separator and keeps the layout as user folder, Plugins, identifier, dll name. That is clearer than swapping the literal for Path.DirectorySeparatorChar by hand.

I'll note the reason in the doc comment so no one reverts it to a formatted string. GetDllsPath probably builds on the same folder and still needs a look. A test should import and activate a plugin that ships a dependent library, start the add-on again, and check that the plugin loads and its dependency resolves.